When reading the old tax table during the import, the FoxPro OLE DB connection stays open whenever the select or the data adapter fill throws. That can happen with a missing table, a bad import column, or a locked file. The connection should always be closed after the old data is read, whether the read succeeds or fails, so the file isn't left held open.

Today the method gets a connection from ImportCommonFunctions.GetFoxConn, opens it, and runs "Select * from OldTblName where import !='N'" through an OleDbDataAdapter into oleDs_DU. If tables came back, it stores the first table in oleTbl_DU and its DefaultView in oleDv_DU. Only after all that does it call oleCon_DU.Close(). Any exception from building the command, the Fill, or the table access jumps past Close, and the connection to the dBase/FoxPro file is left open. Depending on how the caller handles the error, that probably keeps the file locked for later steps.

I'll put the command, fill and table assignment inside a try and move Close into a finally. I'm not adding a catch, so exceptions still reach the caller exactly as they do now. I'm also leaving Open outside the try: if Open itself fails there is nothing to close. A using block would dispose the connection, but oleCon_DU is a field that other code may reference, so an explicit Close keeps its lifetime as it is today. A test should force Fill to fail, for example with a nonexistent table name, and check that the exception still propagates and the connection state is Closed afterwards.